The generated `classifiedAs()` accessors on the DOMAINMODEL entity wrappers never check for a pending native exception. Every other accessor does. So if the native call fails, the error is swallowed, or it surfaces later at some unrelated call. These accessors should raise native errors immediately, like the other accessors. Their doc comments should stop describing them as the exception.

Right now `classifiedAs()` wraps the pointer from the PINVOKE call in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it straight away. It never consults `SWIGPendingException.Pending`. The comments on these methods say this openly, and some call it the only accessor that skips the check. If native code records an exception during this call, it stays pending. The next wrapper call that does check will then throw it, and the caller ends up blaming the wrong operation. The fix is to follow the pattern the surrounding accessors already use. I store the result in `ret`, throw `SWIGPendingException.Retrieve()` if a pending exception is set, and otherwise return `ret`.

I keep ownership false, because the set still belongs to the entity. I remove only the sentences about the missing check and keep the lifetime notes. The same edit applies to every entity's `classifiedAs()`, including the variants that use `global::` or `unsafe`. The generator template probably needs the same fix so the gap does not come back. A test should make the native side set a pending exception during `classifiedAs()` and assert that this call throws, not some later call.